Converting fails when the output folder named in Output_Folder does not exist yet, as on a fresh desktop before the first Convert. The folder should be created automatically, so that both whole-file and segmented conversions write their output without the user making the folder by hand.

Right now the worker thread reads Output_Folder.Text through Invoke, appends a backslash to get outputFile, and goes straight to File.Exists on the target name. Nothing makes sure the directory is there. File.Exists just returns false for a missing folder, so the real failure probably comes later, when the output is written into a path that does not exist. The segmented path, which builds a numbered name per segment, has the same gap. Another file that sets outputFile on the same pattern needs the same fix.

I'll call Directory.CreateDirectory(outputFile) right after outputFile is set, in both places here. It does nothing when the folder already exists and it creates any missing parents, so there is no need for a separate existence check. The call goes after the Invoke so that outputFile already holds the text. The test helper should point Output_Folder at a subfolder such as Converted_Films that has not been created yet, which reproduces the "folder missing before first Convert" case in place.